The Super User Mode error prompt checks its answers against result values that the message box enumeration does not define, so the code does not build. "Yes" and "Yes to All" must each be recognised by the button that shows them. "Yes to All" must keep suppressing later prompts.

The prompt calls frmMsgBox.ShowMsg with an empty first button, then "Yes", "Yes to All" and "No". The Select Case tests eMsgBoxResult.Yes and eMsgBoxResult.Other. The enumeration only has positional members, Button1 to Button4, so those names do not resolve. The other callers show the order: in frmCube, the third caption passed is matched with Button3, and frmCubeMaj also uses Button1 to Button3. So here "Yes" is Button2 and "Yes to All" is Button3. I map them by position. I do not add semantic aliases to the enum, because every other caller already uses positional names and the meaning depends on each call's captions.

The branch bodies stay the same. Button2 returns True. Button3 sets the ByRef p_OuiPourTous flag, which writes into the caller's Static array, and then returns True. A test should show three things: Yes ignores the error once and leaves the flag alone, Yes to All sets the flag, and No (the fourth button) takes neither branch.